Tables whose primary key is declared as an int break the SQL data layer. Updates, reloads by key list, bulk inserts and single inserts all assume the key is a long. This causes cast failures, and on insert the generated id is never written back to the record. Separately, a failed logged update can leave the table lock held, which blocks later writes. A blob upload whose write reports failure also goes unnoticed. The goal is that int and long keys behave the same, that the lock is always released, and that a failed blob write surfaces as an error.

The code treats every numeric primary key as a boxed long. The reload path builds an IN condition by casting each key with `(long)a`. The id-increment path does `(long)cle`. The bulk insert only assigns generated ids when `cle is long`, and then unboxes with `(long)`. The single-record insert only assigns the last insert id when the field type is exactly `typeof(long)`. With an int key, the unboxing casts throw InvalidCastException, because a boxed int cannot be unboxed to long. The type checks quietly skip id assignment, so inserted records keep a zero key in memory.

The fix I want is to accept both int and long wherever a numeric key is recognised, and to read the value through `Convert.ToInt64` instead of unboxing. Convert handles any IConvertible numeric, so an int converts and a long passes through unchanged. Writing the value back already goes through `Convert.ChangeType(..., FieldType)`, so an int field gets an int. In the single insert, that ChangeType uses `shema.rubriqueClePrimaire` while the test and the SetValue use `shemaAUtiliser`. It should use `shemaAUtiliser` as well, so the converted type matches the property being set. I'm not widening to short or other types, because the schema probably only produces int or long keys. That is worth checking, though.

The logged update path calls `Lock()`, runs a select, executes the update, runs another select, and only then calls `UnLock()`. Any exception in between leaves the lock held. I'll wrap the work in try/finally with `UnLock()` in the finally. The pre-loaded snapshot, `enrprecharge`, has to be declared before the try, because the loop after the unlock still uses it. The loop that compares old and new records stays outside the lock, as it is now.

In the zipped-blob routine, `setBlob`'s return value is ignored. That routine already collects a caught exception in `except`. I'll have a false return set `except` to a BRIDATOException, so the existing handling after the try reacts to it just like a thrown error.

For edge cases, an int key of zero must still be treated as "needs an id". `Convert.ToInt64` gives 0, so that holds. In the bulk path, ids are assigned sequentially from `getLastInsertId`. For int fields, ChangeType will overflow if the database ever returns an id above int range. That is an acceptable failure, since the column couldn't hold it anyway. The `isAzUUID` check still runs first, so UUID keys are untouched. I should also check whether other call sites in the class still unbox keys to long, beyond the ones I'm changing.

Tests should cover several cases. An entity with an int key inserted singly and in bulk should get its generated id set. Reloading records of an int-key table by a list of keys should produce a valid IN condition without throwing. For a logged update where the request fails, the lock should be released afterward. Finally, when the blob write returns false, the error should be reported rather than swallowed. Long-keyed tables need regression coverage to confirm they behave as before.